When the cool-summer event's activity-info or ranking request fails on the server, the player gets no message. A failed ranking response is also stored and shown as if it were valid. Failed responses should show the usual network error tip and leave the current data alone.

In the activity-info handler, m_ActiveInfo is assigned and CallBack runs only inside a guarding condition, probably a success check on RetCode. Nothing happens otherwise, so a server error is silently swallowed. The ranking handler OnGetMyRankList is worse. It assigns m_rankingInfo and calls CallBack whenever the body deserialises, with no look at RetCode. An error reply can overwrite good ranking data and redraw the UI with an empty or garbage list. I'll gate the ranking assignment on RetCode == 0 to match the other handler. In both handlers I'll add an else branch that passes the code to TipMgr.Instance.SetNetTipInfo, so the player sees the standard error text.

A null body still does nothing, as before. The RemoveListener call for CS_QUERY_RANK_RES sits after the check and runs either way, so a failed query won't leave a dangling listener. A test should feed a non-zero RetCode and check three things: a tip is raised, m_rankingInfo keeps its previous value, and CallBack is not invoked. A zero code should still update the data and call CallBack.